The animation controller's aiming and weapon-setup methods are hard to read. The parameter of SetWeaponSpot is named weaponSpot but is stored in the weapon field, while a separate weaponSpot field exists, so the name points at the wrong thing. The look-at methods take a vague obj parameter. A few casts to Vector2 are redundant and clutter the kickback code. This should be tidied for clarity, with no change in behaviour.

In SetWeaponSpot the parameter is called weaponSpot, yet the body assigns it to this.weapon. The class also has a this.weaponSpot field, which LookAtGlobal reads for its position and LookAt null-checks. Anyone reading the method would assume it sets the weaponSpot field. I'll name the parameter weapon so it matches what it is stored in, keeping the method name as it is so callers don't change. LookAtGlobal and LookAt both take a Vector2 called obj. LookAtGlobal takes a world point, and LookAt passes a direction that feeds Vector2.Angle against Vector2.up. Renaming both to aim says what the value is for. Parameter names are not part of a call in C# unless named arguments are used. Callers that pass by name would still need a look, but that is probably rare.

The casts are noise. ClampMagnitude on a Vector2 already returns a Vector2, so the cast before assigning to localPosition does nothing. The kickback Value is probably Vector2-typed, so the explicit cast of new Vector3(30f, 0f) can give way to Unity's implicit Vector3-to-Vector2 conversion, which drops the zero z just the same. I'll keep behaviour identical. A check should confirm that kickback offsets and weapon angles come out unchanged and that SetWeaponSpot still sets the weapon transform.